A device card sometimes shows an old firmware version or battery level even though a fresh read has just finished. When the read completes immediately, the card's new values get replaced by stale cached ones. The card should always show the latest values read.

At present, the card-update code reads the cached version text and battery text for the slot first. Only after that does it start RefreshDeviceVersionTextAsync without awaiting it. If that refresh completes synchronously, it redraws the card with the new values during the call. Control then returns here, and the code goes on with the values it read before the refresh. It assigned the old battery text to card.BatteryText before the refresh started, and uses the old actualVersionText in the connected-state switch, so the newer values are overwritten.

The simplest fix is to start the refresh first and call GetDeviceVersionText and GetDeviceBatteryText afterwards. A synchronous completion has then already updated the cache, and the later reads pick up the new values. When the refresh is still pending, the reads get the cached values as before, and the card is redrawn once the read finishes. The early return for a repeated key still prevents a loop. I will update the comment to explain why the order matters. A test should use a refresh that completes synchronously and check that the card ends up with the new battery and version text.